In several list adapters, a row that the ListView reuses while scrolling keeps state from the row it showed before. A purchase row with no purchase date keeps the previous date. An even row can keep the odd-row grey stripe. On the request-detail list, the remove icon stays disabled and dimmed once a status-4 or status-5 row has used that view. Tapping remove on a reused row reports the position of the first row it was bound to. Every row should show and report only its own data. This matters because users currently see wrong dates and can remove the wrong line.

In the purchase adapter's GetView, list_row_txt_Time is set only when PU_PURCHASDATE is present, and in the request-detail part the row background is set only for odd positions. The request-detail part disables removeImg and puts a grey multiply filter on it when STS_ID is "4" or "5", but nothing ever enables it again. It also attaches the click handler once, behind HasOnClickListeners. That handler closes over the local position, so on a recycled view it keeps reporting the position from the first bind. The root cause is the same in each case: state is written for one branch and never reset in the other, which is harmless on a fresh view and wrong on a convertView.

I'll add an else to each conditional write. An empty date clears the text. Any other status sets Enabled to true and calls ClearColorFilter. Even rows get a transparent background. For the click handler, one option is to remove the old handler and attach a new one on every bind. With an anonymous delegate that is awkward, and other adapters that add a handler on every bind fire several times per tap. Keeping the single attach and storing the current position on the holder is simpler. I'll add a position property to the ViewHolder, assign it on every bind, and have the delegate read view.position. The item name it passes already comes from the live TextView, so it already follows the current row.

One edge case: transparent is only correct if the row layout has no background of its own that should come back. I'll probably check the layout. A null STS_ID already goes through the ?? "" fallback, so it falls into the new enabling branch. The same pattern needs fixing in the call-log adapter (date, download icon, stripe, click handler) and the monthly bill payment adapter (both date fields, the payment-mode checkboxes and labels, stripe). Other adapters may have it too and need a look.

A test should hand a bound row's view back to the adapter's GetView for another position, the way a scrolling ListView does. It should then assert that the reused row has no stripe when it lands on an even position, has cleared date and label text, shows an enabled remove icon with no filter, and reports the new position when tapped.